The shared enum definitions in ZALRANEX.Common no longer match the code that uses them. Callers are moving to the LCT.Common namespace, and they refer to many enum values by other names: different casing, protocol-style names, or role names. Some values are also missing entirely: a further LED driver chip, the specific device ack error results, and a named grating-controller kind. As it stands, that code does not compile against these types. The enums need to live under LCT.Common and accept those names, and no existing numeric value may change, because the numbers are hardware protocol codes and are stored in serialized data.

Today these enums sit in ZALRANEX.Common and each value has exactly one name. AssignerConnectType has leftRight and upDown, FreamResults stops at dataErr = 21, and CommandGroups spells its groups as CG_FILE, CG_INIT and so on. The calling code, whose namespace is moving to LCT.Common, uses other spellings for the same values. Some are upper-case (UNDEFINED, ENABLE, TIMEOUT), some are protocol-named (HANDSHARK, BASICPARA, DOWNLOADMCU), and some describe a role, such as Normal, Refuse and Mirror for the two connection directions. The comment at the top of the file says the numbers are protocol codes sent to the hardware. A neighbouring file notes that serialization stores the underlying int. So I must not renumber anything, and I must not replace the existing names.

Because of that, I will add aliases inside each enum (Normal = leftRight, UNDEFINED = unknown, and so on). I won't rename the members. An alias has the same underlying value, so wire codes and stored data keep their meaning, and old and new call sites both compile. Several names collapse onto one code on purpose. For example, CG_ADVPARA also gets ADVPARAS, AssignFont and two Special_CSC names, because callers use that group number for several purposes. A mapping layer or a parallel set of enums would only add casts at every comparison.

The additions that do carry new values need care with numbering. ICN2037 takes 9, directly after chip_MBI5167 = 8, which keeps it below the 255 "unknown" marker. For the device acks other than 01 01, I will append ResultHeadAckError through ResultUnknow as 22 to 30, after dataErr = 21. That way no existing result code moves, and the doc comment records the order: 01 02 through 01 09, then anything else. The grating-controller kind is compared against ChipInfo.SystemType, which is a ControlSystemType. So I will expose it as a const of that type in a small static class, not as a separate enum, and comparisons stay cast-free. GratingSystem also gets the DualClockSystem alias, and CommonSystem gets AssignerSystem.

Aliases have edge cases. Enum.ToString and Enum.GetName are not guaranteed to return any particular one of several names that share a value. Any code that logs or persists enum names, not numbers, may print a different string than before, and that needs a look. Switch statements cannot list both an alias and its original as separate case labels, because they are duplicate constants, so callers have to pick one. Enum.Parse will accept every spelling, which is what we want. EncryptWorkModeType.unknown deliberately gets no UNDEFINED alias here. I am only adding the names the callers actually use.

The namespace change goes beyond this file. RemotingConfig, the common utilities, BrightTheasholdInfo, the receiving-card info, SensorComponent and the switch-point types all move to LCT.Common in the same step. The companion enum file gets matching aliases, and it gains two appended connection kinds, FlexFPC and ConnectorCascade. Its DecodeType and ChipType blocks are dropped there, and whether they are defined elsewhere still needs a check. Every using directive that names ZALRANEX.Common probably needs updating too.

A test should check that each alias equals its original value, for instance AssignerConnectType.upDown == AssignerConnectType.Mirror and FreamResults.OK == FreamResults.ok. It should check that the new result codes read exactly 22 to 30 and that ICN2037 is 9. A test project under LCT.Tests that imports LCT.Common and exercises ControllerInfo with AssignerConnectType and HorizontalTransType confirms that the moved namespace resolves.